The device setters for the Series 5000 family swallow write failures today: SetOwnerName, SetSubstationName, SetTransformerName, SetDeviceTime, SetOperatingMode, SetSelectedOilType, SetPressureUnit, the custom oil setters and others. They either log the error or ignore it, so a caller cannot tell whether a timeout or a refused request actually changed anything on the device. Failures should reach the caller as the original exception. Then UIs and scripts can report that the write did not happen instead of assuming it succeeded.

Each of these async setters wraps its Write call in try/catch. The catch either does nothing or calls _log.Error and falls through, so the returned Task completes normally even after a timeout. In one device class, the error-status read also returns default after a failed read or decode instead of throwing. The fix is the same everywhere: keep any existing logging and add a bare throw; in each catch. That preserves the original exception type and stack, so a TimeoutException stays a TimeoutException and a refused write stays a RequestFailureException. I am not wrapping the exception in a new type, and I am not returning a bool. Either would force every caller and test to learn a new contract, while a rethrow matches how the getters already behave. The custom oil configuration needs care. Its outer catch sets opResult to AbortEdit and then rethrows. When the abort loop exhausts its two tries, the RequestFailureException now reaches the caller instead of being dropped, and I need to update the comments that describe the old silent behaviour.

In this test file, the existing SetPressureUnit test against the demo gridscan now has to expect RequestFailureException. The simulated monitor has no pressure registers and refuses the write, which used to be hidden. The test still checks the request bytes the recorder captured. I also add a test that sets SetMaxRetries(-1) on the demo device and asserts TimeoutException from every setter. It covers SetModbusParameters and SetSerialConnectionParameters with both a standard and a non-standard baud/parity combination, so both serial paths are checked. That needs System.IO.Ports for Parity and StopBits. A similar test for the other device class covers SetDnp3Parameters and GetErrorStatus.